The fraction of the screen kept for the HUD is hard-coded as separate 0.1f and 0.2f literals in many controllers, including the home screen. Resizing the HUD means hunting down every copy, and any one that is missed leaves that screen's layout out of step with the rest. The HUD size should be defined in one place and every screen should follow it.

HomeController computes its Bounds as starting at the bottom of the progress bar. Its height is the screen height, minus ScreenSize.Y * 0.1f, minus the progress bar height. That 0.1f is the HUD panel fraction: the top band the progress bar starts below. The other controllers use 0.2f for both bands combined. Because these are bare literals, nothing ties them to the HUD's actual size. Changing the HUD means editing every controller by hand.

I want HudController to own the numbers, as PANEL_HEIGHT for one band and TOTAL_HEIGHT for both. Home keeps its current semantics by subtracting one band, so it uses PANEL_HEIGHT. Changing it to TOTAL_HEIGHT would silently shrink the home view. ProgressController's top, the ControllerBase default, and the LevelSelection, Settings, DailyHints, Tutorial and GameCore bounds all need the same substitution, with using directives where the namespace isn't imported. A test should confirm that every bounds value is unchanged at the current 0.1/0.2 values, for example on a 1000px-tall screen.